Several closures take a tuple parameter with the generic name `tupledArg`, and the converter wrapper in `ChoiceCompatibility` binds its second component to a local called `count`. Readers can't tell from the signatures what the tuple holds. The parameters and locals should have names that say what the values mean, with no change in behaviour.

The `Invoke` override in `ChoiceCompatibility` takes a `Tuple<IntTypeADT.IntType, int>` named `tupledArg`. It unpacks it into `type` and `count` and passes a freshly built tuple of the same components to `Converter`. The name `count` looks wrong: the pair is a type and its priority, not a tally. I'll rename the parameter to `typeAndPriority` and the local to `priority`. The rebuild-the-tuple behaviour stays as it is, because the summary comment explicitly describes it and the converter still receives an equal but distinct instance.

The same vague `tupledArg` name appears elsewhere, so I'll fix those too for consistency. In the binding show function it becomes `binding`. In `SearchReachable` and the reachability predicate's `Invoke` it becomes `visit`. In the `FromConverter` lambda it becomes `intro`. These are parameter renames only, so callers and overrides are unaffected. Existing tests should pass unchanged. No new test is needed beyond confirming that the output strings and the reachability results are identical.